The communication classes have accumulated small bits of noise. One example is a stray double semicolon where the transport-memory byte length is computed. Another is a byte-array conversion helper whose locals carry meaningless names like obj1 and list1. This is a readability cleanup: anyone reading this code should be able to tell what each variable holds, and nothing should look like a typo. Behaviour must stay exactly the same.

In this file the constructor sets the byte lengths with Marshal.SizeOf on each memory block of InspectionGroupMemory[0]. The _transportToByteLen line ends in an extra empty statement. It is harmless to the compiler, but it reads like a slip, and a sibling communication class has the same line with the same stray semicolon, so I'll fix both together. Further down, the helper converts an object to bytes: when obj is an Array, it allocates a byte array of the same length and fills it element by element with Convert.ToByte. The locals obj1 and list1 are misleading, especially since list1 is not a list. Renaming them to array and bytes says what they are.

I'm deliberately not rewriting the loop with LINQ or Array.Copy. Convert.ToByte over GetValue(i) throws on values outside 0–255, and a different approach could change that behaviour on odd inputs. The loop bound, the conversion, and the else branch all stay as they are. Since this is pure renaming and punctuation, no new test is strictly needed. A test converting an int array and a non-array object would confirm the output is unchanged.